When I dump roles or comparison differences to XML and then cancel the save dialog, the log still reports "File [] saved successfully." That message is false and confusing, because nothing was written. The success line should appear only when a file was actually saved. Cancelling should leave no success message behind.

SaveXmlFile hands back the chosen file name through an out parameter, and it leaves that name empty when the user cancels the dialog. Its own doc comment says callers that log it will log an empty name rather than skip. In this file, both the roles dump and CompareOutputXml call FormCompareRoles.WriteLog with the success line unconditionally. So a cancel produces a bogus "saved successfully" entry with empty brackets. The fix is for each caller to check the name with string.IsNullOrEmpty and only then log. I'm not changing SaveXmlFile to return a bool or to throw on cancel. The empty out value is already its contract, and the guard is the smallest change that keeps the signature.

The same pattern exists in the users and roles dumps that log through FormAssignRoles, so those callers need the guard too. The comments on SaveXmlFile and CompareOutputXml should say the success line is logged only when a file was saved. A test should click the roles dump button, press Cancel in the dialog, and assert that the log does not contain "saved successfully".